The Quest controller file and many other client and battle sources import namespaces they never use. Some of them are BattleServer, battle-client and App.View namespaces. This clutters the headers, raises spurious IDE warnings, and hides the real dependencies between modules. The unused imports should be cleaned out without changing any behaviour.

This controller in App.Controller.Quest imports App.BattleClient.Logic, Sy.UnityWrap, App.View.Share and App.View.Common.Event. It also defines the alias BattleUser for BattleServer.Shared.Model.User. Probably none of these are referenced in the file body, so they only add noise and an apparent coupling to battle-server types. I'll drop them and keep the aliases that are still in use, such as Color and ModelFeature. I'll confirm with a search for BattleUser and for types from each dropped namespace before removing anything. An extension method from a removed namespace can be missed by a plain name search, so I need to check for that too.

The same sweep covers many other files. A few of them turn namespace imports of Room, Global and AvatarParts into using static. That form probably needs a newer C# language version, which I still need to check against the Unity compiler settings. Nothing should change at runtime. The real test is a clean compile of every affected assembly with no new errors, plus the existing tests still passing.